When entries are renamed for the zip, the code that takes the bare file name out of a "\"-separated path is written out three times: for the EN, IT and plain "xdrive\" cases. Nothing says why it splits by hand instead of using the standard path helper. Under Mono that helper does not split at "\", so a well-meant cleanup could break the layout. The file name should be worked out in one place, with the reason written next to it.

Inside the loop over entries, after baseDir is stripped, each branch runs the same Substring from LastIndexOf("\"c) + 1 on entry.ZipEntryFileName. The EN branch puts "English_users\" in front of that name. The IT branch uses the name alone and sets alternateIsPresent. The generic "xdrive\" branch also uses the name alone. I want to compute this once, in a local called sFileName, right after baseDir is stripped. I also want a comment saying Path.GetFileName is avoided because it does not split at "\" under Mono. Switching to that helper is the obvious-looking simplification, and it would leave whole paths in the zip.

Computing the name before the branches means it comes from the name as it is before any rewrite. That stays correct. Once the EN branch has made the name "English_users\…", it no longer starts with "xdrive\", so the later branches do not fire. After the IT branch the name has no backslash left, so the generic branch is skipped too. The existing comment about running the EN test first still holds. A test should check three cases: "XDrive\EN\app.ini" becomes "English_users\app.ini", an IT entry is flattened and sets alternateIsPresent, and a plain "xdrive\sub\x.ini" becomes "x.ini". A name with no backslash should pass through unchanged, since LastIndexOf then returns -1.